The hand-written endpoint methods in the API client name their locals inconsistently. One file calls the deserialized response wrapper `e` in every method. Other files use trailing or leading underscores such as `path_`, `envelope_`, `_path`, `_headerParams` and `_contentType`. A one-letter `e` reads like an exception variable, especially right after the `ExceptionFactory` check, and the underscore forms look like fields or generated code. I want these locals to have clear, consistent, descriptive names across the client. No behaviour, request shape or public signature should change, so existing callers and tests are unaffected.

In this file, every endpoint method ends the same way. It calls `Configuration.ApiClient.Deserialize` on the response, casts the result to an `ApiMessageEnvelope<T>`, and stores it in a local called `e`. It then builds an `ApiResponse<T>` from the status code, the header dictionary, and `e.Data`, `e.NextPage`, `e.MaxDataCount`, with `Message = e.Message`. The `T` varies by method: `List<DataObject>`, `Statistic` or `List<TreeNode>`. The name `e` is the problem. It sits just below the `if (exception != null) throw exception;` guard, and in C# `e` usually means an exception or event args. A reader has to check the type to see that it is the response envelope.

The fix is a plain local rename from `e` to `envelope` in each method. The deserialize-and-return block repeats eight times in this file, so each occurrence needs the same edit. The explicit type declarations stay. Switching them to `var`, as one of the other files already does, would widen the change past naming, and the intent here is a rename only. Each `e` is scoped to its own method body, so renaming one occurrence cannot shadow or collide with another. I should still check, method by method, that no parameter or earlier local in that method is already called `envelope`. That kind of collision would either fail to compile or, worse, bind to something unintended.

I also considered pulling the repeated block into a shared generic helper, since all eight copies have the same shape. That would remove more code, but it changes structure across many methods and mixes a refactor into what should be a naming cleanup. It is better as a separate piece of work, if it is wanted at all. The same goes for the odd blank lines and tab-indented gaps around these blocks. I leave them alone so the change stays easy to review.

The rename has to be consistent across the client, not just in this file. The sibling files use `path_`, `envelope_`, `_path`, `_headerParams`, `_formParams`, `_fileParams`, `_postBody`, `_httpContentType`, `_httpHeaderAccept`, `_contentTypes` and `_accept`. These become the same names without underscores, and they must also change at every use site, especially the argument lists passed to `CallApiAsync`. Missing one use site would cause a compile error, not a silent bug, so a clean build is a good first check. Other files in the project probably follow the same patterns and still need a search for `e.Data`, `envelope_` and leading-underscore locals.

One edge case is a method that already has a parameter or local with the plain name. For example, a method might take a parameter called `path` or `accept` and also declare `path_`. Removing the underscore there would clash, so each file needs a quick look at its method signatures before the rename. Beyond that, nothing reaches outside the method bodies. The public signatures, the route strings, the query parameter keys and the `ApiResponse` construction all stay the same.

For tests, no new behaviour needs pinning down. The existing client tests should pass unchanged. A useful check is that each endpoint still fills `Data`, `NextPage`, `MaxDataCount` and `Message` from a canned envelope response. That would catch a mis-wired argument if the rename were done by hand rather than with a refactoring tool.